Two spots in the PTZ module are hard to read. The week-number calculation passes a bare 1 as its last DateDiff argument, which hides what it means. The protocol codes in PTZConstants also have no friendly names that code or a list could show. I want both to read clearly, and the week numbers and stored protocol codes must stay exactly as they are.

The code that builds strReadWeek calls DateDiff with DateInterval.WeekOfYear from "1/1/" of the current year to dateNow. It counts from Sunday, adds 1 and pads to two digits. Its final argument is the literal 1, which only works because that number happens to equal a FirstWeekOfYear member. I am replacing it with FirstWeekOfYear.Jan1, which has the value 1, so the count and the zero-padded result do not change. A test should pin that: for example, 1 January gives "01" and the first Sunday after it moves to "02". The comment about day-first and month-first culture still holds.

For the protocols, I am adding a Public Enum whose members are set to the existing PTZConstants values: Pelco_P, Pelco_D, and PSD, which maps to PROTOCOLCTNCOM. That mapping name is unclear, so I am keeping it tied to the constant rather than renumbering anything. Because the values are the constants themselves, nDeviceProtocol and the saved camera files stay compatible. Callers that use PTZConstants.PROTOCOLPELCOD keep working. Probably a UI list will bind to the names later, so that is worth checking. A test can assert that each member equals its constant.